The VAT summary report print form (Tisk_DPH_SouhrnneHlaseni) stops compiling, or its error handler binds to the wrong class, because other classes named UI now exist in the project. Failures while printing or previewing must still show the translated error message box.

Both Catch blocks in Tisk_DPH_SouhrnneHlaseni report Err.Description through a bare UI.MsgboxTranslated. One of them wraps the preview call Printing.Print.NahledTisk. The project now gains more classes called UI, such as the VAT combo helpers under NETCore.Accounting.VAT. The short name UI probably resolves through the enclosing namespace or imports to one of those instead of Ixleza.Controls.UI. They have no MsgboxTranslated, so the build fails or the call binds to the wrong type.

I could rename the new classes or add an import alias, but other callers probably depend on those names, and an alias adds indirection for two lines. Writing Ixleza.Controls.UI.MsgboxTranslated in full is explicit, keeps the same message-box call, and matches how the new code already calls it. The rest of this file, and any other form that uses a bare UI., still needs a look for the same ambiguity. A test should confirm that the project builds. It should also confirm that forcing an exception during preview or print still shows the translated Err.Description.